The group-member agent still builds its category-participation packets the old way: it sets fields directly on the packet and awaits CreateAsync. Most of the other Alfresco agents, including the group agent, now use the Frame-based API, so this agent is out of step with them. It also tests the member type against a User enum value, which does not match the renamed member-type enum. The agent should produce user-category and contact-category participation packets in the same Frame form as the rest, with categories referenced by id.

At the moment GroupMemberAgent picks the person id through GetPersonId when the member type is GroupMemberJsonMemberType.User, and otherwise uses GetAuthorityId. When the matching include flag is on, it yields an awaited UserCategoryParticipatingEntityPacket and an awaited ContactCategoryParticipatingEntityPacket. Each one has Id, the category as a plain value set to groupId, and a Participant, and is built with CreateAsync. GroupAgent now wraps its category packets in Frame<T> with an Original block, sets parent categories as `{ Id = ... }`, and calls Create() without awaiting. The member agent should follow the same shape so that both sides of the group relationship fit together.

I will wrap each packet in Frame<...>. Id, the category reference and Participant go inside Original. UserCategory and ContactCategory become `{ Id = groupId }`, matching ParentUserCategory in GroupAgent. Source keeps its Content and View_Url beside Original, as it does there. I yield `.Create()` directly and drop the await. I could wrap only one packet type, but then the agent would mix two construction styles. The enum comparison changes to GroupMemberJsonMemberType.Person, because the member-type value appears to be named that now. The comment above it still talks about "Users", which is fine in meaning. GetAuthorityId, which this agent calls, is now defined on the base Agent with the "authority" prefix.

A test should check three things. A Person member gets a person-prefixed participant id, and any other member type, such as a nested group, gets an authority-prefixed one. Both packets carry the group id as the category Id. Each include flag gates its own packet on its own, so turning both off yields nothing. I still need to check whether this method needs to stay async now that nothing in it is awaited.